The polygon drawn by DrawByCode lands in the wrong place when its object is away from the origin, because the object's position gets counted twice. Also, the orthographic projection it sets leaks into whatever renders after it. Corners should be local, and rendering state should be restored.

Right now the loop builds each outer corner as transform.position plus the rotated unit vector, and each inner corner as transform.position plus unit2, the shortened copy. Those go into Beta and Alpha. The old comment itself says the transform matrix is applied later as well. So any offset on the object is applied twice. The fix is to store only the local offsets, unit and unit2, and let the matrix place them in the world. I won't drop the matrix and keep world points, because then rotation and scale from the transform would be lost.

The second problem is that GL.LoadOrtho runs before GL.PushMatrix, so PopMatrix never undoes the ortho projection. Moving LoadOrtho to after PushMatrix puts it inside the saved block. A test should move the object to (1,1,0), run a frame, and check that Beta[0] still holds the local corner (2,0). Code that reads Beta or Alpha as world points probably needs a look.